When an input file's transfer link is removed, the project settings are supposed to check whether the source file is still used as a transfer by any other input or output file. Only when nothing refers to it any more should it stop being treated as a copied file. Right now that check never actually looks at any files, so the source is always cleared, even while other files still depend on it.

After a transfer is removed, the code sets bFound to false and then loops over every model's InFiles and OutFiles to see whether any of them still refers to dfiSrc. Every loop condition requires bFound to be true, though, and bFound starts false, so none of the loops runs. The clearing step after the loops, which is meant only for a source that nothing refers to, is therefore always reached. Even if the loops did run, the test inside them is wrong. It reads dfiCur.nmdfiTransferFile.ID, which is the transfer of the transfer, not the file's own transfer. That is a level too deep, and it can also throw when the inner reference is null, because only dfiCur itself is checked for null.

The fix is to loop while !bFound, so the search runs and stops at the first file whose transfer is the source. The test becomes dfiCur != null && dfiCur.ID == dfiSrc.ID. I keep the short-circuit search instead of collecting all referrers, because the result only needs to be yes or no. A test should build a source used as the transfer for two files, remove one link, and check that the source is still treated as copied. It should then remove the second link and check that the source is cleared. It should also cover a file with no transfer, to make sure the null check holds.